The start-of-week selector on the main form is enabled and disabled for the wrong term. It is greyed out when the weekly term is selected, where it matters, and available for the other term, where it means nothing. It should be usable for the weekly term only.

Two places set `startOfWeekComboBox.Enabled` from `termComboBox.SelectedIndex`. One is `TermComboBox_SelectedIndexChanged`. The other is the line that runs again after the saved settings are restored, because restoring the term index might not raise a change event. Both disable the week-start box when the index is 0. Index 0 is probably the weekly term, since it is the form's starting state. So the check is on the wrong index, and the box is disabled in exactly the case where a start day is needed.

The fix is to test for index 1 in both places. Both have to change together, or the form will look different after a restore than after the user changes the term. With the new condition the box is disabled only at index 1, so an index of -1 or any other value leaves it enabled. The ternary stays as it is. A test should open the form and check that the week-start box starts out enabled. It should then set the term index to 1 and check that the box becomes disabled.